The installation routine reads the update server address from the application settings once for every file it queues for download (version.txt, Fichiers.exe, Aides.exe, Logiciel.exe and 9999.exe). This makes the block repetitive and easy to get wrong when the key or the file list changes. The server address should be read once and reused, with the download list staying exactly the same.

In the Installation class, the code appends each download URL to frmTélécharge.txtFilesToDownload.Text. Before each one it adds a vbCr, and each URL is built by calling ConfigurationManager.AppSettings("ServeurMaj") and concatenating the file name. That is five separate lookups of the same key. The repetition makes the lines long and hides the fact that every entry shares one base. Renaming the setting would also mean editing five places. I'll read the value once into a local String named Serveur, declared next to Fichiers, and use Serveur & "version.txt" and so on for each entry. The vbCr separators, the file order, the assignment back to Fichiers and the calls to BtnStart_click and Close stay as they are.

I'm keeping the sequence of += statements rather than building the list from an array or a join. A loop would be neater, but it would change the shape of the code more than this cleanup needs. The behaviour is identical when the key is missing: AppSettings returns Nothing either way, and concatenation treats it as empty in both versions. The test class elsewhere is losing its Imports lines, probably because they move to project-level imports; I should check that it still compiles. A test should confirm that txtFilesToDownload ends up with the same five URLs built from ServeurMaj, in the same order and separated by vbCr.